The test suites label their tests and doc comments with short codes such as H1–H5 and "(007)". In the reader helper tests these appear as method-name prefixes like H1_CreateIcsFile_… and as comment openers like "H3:". Anyone reading the tests or a test report without the plan those codes came from can't tell what they mean. Cross-references such as "decoded by H5" also point nowhere. The tests should describe themselves by the class and methods they exercise, so the suite makes sense on its own. The tests' behaviour should stay exactly as it is.

In the reader helper tests, the class summary calls the subject "the reader helper (007)". Every test method carries a prefix: H1_CreateIcsFile_…, H2_GetScanObject_…, H3_ApplyFilter_…, H4_SetTimeZone_…, H5_SetRecurrence_…. Each doc comment starts with the matching "H1:" to "H5:" tag. One comment, on the recurring-appointment .ics test, says the recurrence is "decoded by H5". The method names after each prefix already say what is under test, so the codes add nothing a reader can use. They only stand in for a numbering scheme that lives outside the code.

That is the real problem. The codes are an index into something the repository doesn't carry. "007" means nothing next to a class whose name is SysReader2Helper. "decoded by H5" makes the reader hunt for another test to learn which helper call produced the recurrence. In test output, a name like H4_SetTimeZone_SplitsNameAndOffset leads with the least useful part.

I'll drop the prefixes and tags rather than keep them and add a key that explains them. A key would be one more thing to keep in sync, and the descriptive part of each name already does the job. The class summary will name SysReader2Helper directly. The cross-reference in the recurrence comment will name the helper's recurrence-decoding method by its name. I still need to check that spelling against the helper itself, because the test method is called SetRecurrence but the helper's method may be spelled differently, and the comment should match the code. The rest of each summary stays as it is, with only the leading tag gone. The text about date ranges, "(UTC)" giving +0000, and the yearly month being taken from the start date regardless of culture keeps its meaning.

Renaming test methods changes the test IDs xUnit reports. Discovery goes by the [Fact] attribute, so nothing stops running. However, any run filter, CI setting or saved playlist that matches on "H1_" and similar probably needs a look. The same goes for any other place in the project that mentions these codes. The test bodies, including the Recurring and RecurrenceBlob builders and the assertions, stay untouched, so what each test checks stays the same.

This file is not alone. The messaging tests use M1–M7 and "005", the MBOX writer tests use W1–W5 and "004", and the export tests use P3 and "002". I'll do the same sweep in each of those files. I'll name MailManipulator, MboxWriter and the EML/MBOX readers instead of their numbers. In the messaging tests, "what M1 and M2 promise" becomes a description of the Chilkat and MailBee writers. The scratch file names m1.eml, m2.eml and m3.msg become chilkat.eml, mailbee.eml and mail.msg, so no code survives in a path. Wherever an assertion checks a file name, such as the directory listing after the Chilkat write, it has to change along with the path, or the test breaks. A search for the leftover code patterns across the test project should come back empty when I'm done.

No new test is needed, because behaviour doesn't change. The check is that the project builds, the same number of tests is discovered, and they pass as before under their new names. The renamed file-name assertions in the messaging tests are the spot most likely to slip, so I'll make sure each one matches the path it writes.